When the service settings change and the user is not migrated, the home banner stops showing the real last backup status. For example, it drops a successful result. The banner should keep showing the last backup's actual status through a settings change, so users are not misled about their backups.

Today UpdateTasksList works out the banner status from the first kept report, or SuccessfullyCompleted when there are none. It passes that status to ShowLastStatusMessage but stores it in a local variable only. The settings-changed path, which I believe is SetConvertedToBaas, then calls ShowLastStatusMessage with a hard-coded BackuperStateStatus.ConvertedToBaas. The comment says the argument is ignored when the user is migrated, and that holds only then. For a user who is not migrated, the banner text is overwritten with the ConvertedToBaas status, and the real result is lost.

I'll keep the status in a field, lastBackupStatus, that UpdateTasksList sets. The settings path will pass that field instead. The field starts at SuccessfullyCompleted, the same default used when there are no reports. Re-querying reports in the settings handler would do more work and duplicate logic, so I won't do that. The migrated case stays as it is, and the row visibility is still tied to isMigrated. The test runs a backup task until a report exists, activates HomeView, and raises ServiceSettingsChanged. It then checks that lblLastBackupStatus still reads the APP_STATUS_SUCCESSFULLY_COMPLETED string.